Two gaps in the headless game player. First, dialogues and modals cannot get the actor settings (Spine skeletons and portrait expressions), because the project context has no dialogue settings asset. Second, the "show" command with no path dumps every root object in one flat list. That makes it hard to tell which loaded scene each object belongs to. The dump should be grouped by scene.

Right now the ProjectContext is built with the GlobalInitInstaller and QuestDialogInstaller, plus a GlobalDataInstaller created on the fly. Nothing supplies DialogueSettings. That class is a ScriptableObjectInstaller that binds itself, so anything that injects it at project level probably fails to resolve. I'll load the real asset through Resources at "ScriptableObject/Dialogue Settings" and add it to ScriptableObjectInstallers. I'm loading it rather than using CreateInstance because an empty instance would have an empty actorDict, and an unlisted actor throws. I still need to confirm that the asset really sits at that Resources path. If it doesn't, the load returns null, and a null entry in the installer list is a problem.

For Show, the empty-path case now walks Roots() and prints a "[sceneName]" header each time root.scene.name differs from the previous root's scene. This groups the output only if Roots() returns roots ordered by scene, which I should check. The path case keeps its behaviour: it prints "no object" when Find fails and otherwise shows that one subtree. A test should pin down one header per scene and an unchanged result when a path is given.